The sales-invoice manual template test loads its RTF by walking four directories up from the base path into a sibling project's folder. That only works when the repository is checked out with that exact layout, so the test fails elsewhere, for example on a build agent or in a different working directory. The test should read the template from the test's own base directory instead.

Right now the test inserts a template row with NetPlantillasWord.InsertaNuevaPlantilla, then reads FacVentaManual_01.rtf from sBase plus "..", "..", "..", "..", "021_VelvoRiaSQLOrathor", "PlantillasRTF", "FacturasDeVenta". It hands the bytes to InsertarFichero to fill the Documento column keyed by Codigo. The fragile part is the fixed climb out of the test output folder into another project's source tree. Any change in output depth, build configuration or checkout location breaks File.ReadAllBytes before the real assertions run.

I'll resolve the file as sBase, then "PlantillasRTF", then "FacVentaManual_01.rtf". This probably means the RTF is copied into the test output. I still need to confirm the test project includes the file with copy-to-output, or the read throws FileNotFoundException. If other tests use the same "..", "..", "..", ".." pattern, they deserve a look too. The file name stays identical to the one passed to InsertaNuevaPlantilla. The rest of the test, including the EMPRESAS and IMFRA inserts, is unaffected. The test itself should keep checking that the stored document is used to render the invoice.